Presenters open dialogs with a grab-bag of combined button constants: OK_CANCEL, OKCancel, OkCancel, OKCancelButtons and similar. These are inconsistent and hard to maintain. Every call site should request buttons by combining the basic PredefinedButtons flags, so that dialogs behave uniformly and the redundant aliases can be retired.

In this operations presenter, two dialogs still ask for PredefinedButtons.OK_CANCEL. The derogation view and the mark-out discounts view both pass it to View.DisplayPresentationViewAsync. Other presenters use their own spellings for the same idea, such as OKCancel, OkCancel and OKCancelButtons. Some of them also reach for modes like PresentationMode.Edit or Pooled and search modes like MultiLine or NoSearch. Since PredefinedButtons is used as a flags enum, I can write OK | Cancel at each call site. That states the intent directly and doesn't depend on an alias that may disappear.

Here I only replace OK_CANCEL with the OK | Cancel combination. The follow-up checks stay exactly as they are: SavingResult == ViewResult.Yes for the derogation view, and viewResult == ViewResult.OK for mark-out. Before removing OK_CANCEL, I should grep the rest of the project for it and for the other aliases. A test should confirm that both dialogs still show exactly OK and Cancel, and that the result checks behave as before.